Several salesperson tests log in with fixed user ids (10559, 124842, 10596, 10624) because those pages admit only listed ids. On a database where the users table has already handed out those numbers to ordinary test users, the tests collide and fail depending on run order. The tests should use one id that every one of those pages accepts and that the table's own numbering can never reach. Separately, the notification test only checks that its notice appears in the full list; it should confirm that a notice valid today actually shows as active.

Today each salesperson test picks the id its page admits: the pending and proforma report manager logs in as 10559, the customer API report as 124842, BN/JA distribution as 10596, the USA/HK packet page as 10624, and the media availability report and the menu test reuse 10559. `Sales.LogIn` makes a user with that exact USER_ID, and other tests create users through `Db.NewUser()` and similar helpers that take whatever id the table hands out. Those ids are low enough that the table's own counter can reach them, so whether a fixed-id login works depends on how many users already exist and in what order tests ran. That flakiness is the thing to remove.

The fix I want is one id that is on every page's admitted list and that sits above anything the table hands out. 102097 is on every list. Once a row with 102097 exists, the table's numbering continues past it, so no later generated user can take it. That is why I pick one high id rather than keeping a different low id per page: every low one carries the same risk, and a single shared id also makes the tests read uniformly.

Using the same id across many tests means `LogIn` runs repeatedly for 102097. The doc comment already says the user is made once per database, so I expect a second call to find the existing salesman email and log in again instead of inserting a duplicate; I'll still check that path in `LogIn`, since several tests now lean on it. Giving one user the rights of every page is also worth confirming: the menu test expects links to ShowStoneReport, MySalesReport, PerfomaReport, User_USAOrHKPacketInfo, SetBnJmlPriority and PendingBillReport, and that should hold for 102097 as it did for 10559. I'll update the `LogIn` summary so the next reader knows why 102097 is used and that generated ids never reach it.

The notification test is a separate weakness. It saves a notice valid from 01-01-2030 to 31-12-2030 and then only asserts that the text shows up in the `ALL` listing. That proves the row was stored, not that the page treats it as live. I'll widen the window to 01-01-2020 through 31-12-2099 so it covers today, and check the `ACTIVE` listing instead. The fact that the notice is shown today is then what gets asserted. The delete half stays as it is: it reads SEQ_NO from ANNOUNCEMENT by description, deletes it, and asserts the text is gone from the `ALL` list, which is the stronger check for removal.

Edge cases: a notice ending in 2099 could linger if the delete ever fails, but the test deletes it and the text is a fresh value, so leftovers cannot be mistaken for another run's notice. For the shared salesperson, tests that change shared state, such as the BN/JA percentages, already act on global settings, so sharing the user adds no new coupling beyond what the data already has.

No other files need to change for this; only the test ids, the doc comment and the notification assertions move. What the tests should pin down afterwards is unchanged in spirit: the manager still sees every seller's stones, the API report, distribution, packet lookups, media mail and menu still work for an admitted user, and a currently valid notification appears among the active ones until it is deleted.